Loading the saved user options still relies on the legacy BinaryFormatter, which is obsolete and no longer supported on current .NET runtimes. Loading the options needs to keep working there, so that settings such as the control mode survive between sessions.

Today the loader opens ProgramGlobals.UserProgramOptionPath read-only, deserializes it with a BinaryFormatter, casts the result to UserOptions and passes it to Assign. That formatter is obsolete, and newer runtimes reject it. I'll switch the read to a DataContractSerializer constructed for typeof(UserOptions) and call ReadObject on the same stream. That keeps the using block, the cast and the Assign call unchanged. I prefer it to a hand-rolled format because it is built into the framework and can read types marked [Serializable] as well as [DataContract].

The code that writes the options file has to move to the same serializer, or the two sides won't agree. I still need to check where that happens. An options file written in the old binary format won't parse as XML, so ReadObject will throw on it. I need to look at how the surrounding code handles that failure, ideally by falling back to defaults. The ControlMode enum values are being renamed to NCProgram and Channels at the same time. Since DataContractSerializer stores enums by name, older files that hold the old names would fail. A test should round-trip a UserOptions through save and load, check that ControlMode comes back intact, and check what happens with an unreadable file.